Beam and polyline geometry comes out wrong in the exported mesh. A vertical beam loses its first ribbon because that ribbon's sideways direction collapses to zero. The ribbon quads for every beam are twisted into a bow-tie instead of forming a flat strip along the beam. The square prisms built around polyline segments are skewed, because their sideways reference is not perpendicular to the segment. Beams in any orientation, vertical ones included, should produce two clean flat ribbons, and polyline segments should produce proper square prisms.

The beam branch builds two ribbons. For the first one it takes the cross product of the beam direction and world Z. That product is zero when the beam is vertical, so normalizing it gives nothing usable and the ribbon degenerates. The code already computes an `upVector` that switches to world Y near vertical, but nothing uses it. Its test is also wrong: it takes the dot product of the raw, unnormalized `StartPoint - EndPoint` with Z, so `1 - |dot| < 0.2` depends on the beam's length instead of its angle.

I'll normalize the direction with `GetNormal()` before the dot product, so the 0.2 threshold really measures how close the beam is to vertical. Then I'll cross the beam direction with `upVector` instead of a hard-coded Z. A non-vertical beam still gets a horizontal ribbon. A near-vertical beam gets one perpendicular to world Y, which is non-zero. I prefer this to a special-case branch because the code already set up this variable for exactly this purpose.

The corner order of both ribbons is also broken. Vertices 0, 1 and 2 are start, start plus the normal offset, and then `p2s`. Today `p2s` is the bare end point and `p1s` is the offset end. That makes the quad cross its own diagonal. I'll swap the two so `p1s` is the end point and `p2s = p1s + normal * thickness`, which keeps each vertex on the same side as its partner. The second ribbon uses the same pattern, so it gets the same swap. Its normal computation sits between the two parts I'm editing, and I should still check that it behaves for vertical beams once the first ribbon uses `upVector`.

In the polyline section, segments whose normalized direction has an absolute dot product with Z above 0.9 use world Y as `axisY`. Other segments currently build `axisY` by swapping X and Y and keeping Z. That is not perpendicular to the segment: the plan-view dot product comes to twice the product of X and Y, not zero. I'll use (dy, −dx, 0) instead. That is a true quarter turn in plan, horizontal and orthogonal to the segment's horizontal part. Because the near-vertical case is handled separately, its length can't be zero when it is normalized.

Tests should cover a vertical beam, checking that both ribbons have non-zero area and a finite normal. They should check that for a horizontal and a diagonal beam the four corners of each ribbon are coplanar and don't self-intersect. They should also confirm that a sloped beam whose raw length is large still takes the Z branch. For polylines, a test should assert that `axisY` is orthogonal to the segment direction for diagonal segments in plan.